Text extraction from .docx files fails on a file that another program (such as Word) holds open. It can also rewrite a file it should only read, and a missing file produces no error. MD5 hashes of Polish text collide, because non-ASCII letters hash the same as "?". Reading should leave documents untouched, failures should reach the caller, and hashes should reflect the real text.

`DocxHelper.GetTextFromFile` currently opens the document with `WordprocessingDocument.Open(path, true)`, which requests write access. When another process holds the file with only `FileShare.Read`, that open fails. The `IOException` is then caught and swallowed, so the caller gets whatever text was gathered, with no sign that anything went wrong. A missing file is swallowed the same way, since `FileNotFoundException` is an `IOException`. Opening for editing can also, probably, save the package back when it is disposed. Passing `false` fixes the failed open and the rewriting without needing a copy of the file or a retry loop. Rethrowing from the catch makes the helper match the other helpers. I keep the catch block rather than removing it so it can carry a comment saying why it is there.

The test should open the .docx with `FileShare.Read`, read it inside that scope, and check that the text comes out. It should check that the bytes are unchanged afterwards and that a missing path throws `FileNotFoundException`. `Hash.CalculateMd5` probably encodes with ASCII, which is why "zażó" and "za??" currently hash the same. It needs to use UTF-8 instead. The test should keep the "abc" value and assert that those two strings now hash differently.